Contract markers on the map are unreliable. Each view model picks the contract icon based on a different constraint type: hour-constrained, survey, or TwentyFourBoxTak. The contract check in the service looks at Deliver constraints. As a result, stops with contract parcels can get the wrong marker. All of these places should treat a parcel's contract constraint as the one signal for contract markers. Delivery-detail loading should also stop when the view model goes away.

This view model decides whether a stop gets a contract marker by checking if any parcel has a constraint with ConstraintType.HourConstrained. The sibling stop view model checks for Survey instead, and the map view model checks for TwentyFourBoxTak. The contract service's pre-nine/pre-twelve check filters on Deliver. None of these agree with each other. I'm aligning all of them on ConstraintType.CONTRACT. Aligning only this file and leaving the others would not be enough, because the service check and the markers would still disagree. The pre-marker should only be chosen when a CONTRACT constraint has a DeliverBeforeUtc that lands exactly on 09:00 or 12:00 local time. Anything later than that, such as 09:00:01, does not count.

I'm also passing ViewModelLifeCycleCanellationTokenSource.Token into GetDeliveryDetails, as the stop view model already does, so the request is cancelled with the view model. The comment needs updating as well. A test should check three cases: a stop with a CONTRACT parcel due at 09:00 gets the pre-marker, one due at a different time gets the plain contract marker, and a stop with no CONTRACT parcel gets the default icon.